The character-making test builds its own parts list, with hair and face ids made by hand. It can drift from the parts and art the fake server's CDN actually serves. The list should come from the same source the server uses. Then the prologue test can pick the last hair, face and eye colour and check what the account saves.

Today AvatarParts writes its own list. For each of hair (category 2), face (3) and eye (4) it makes three entries. Hair and face ids are sex * 10000000 + category * 100000 + i * 100, and eye ids are just i. Nothing ties this list to the art the fake server serves. So the prologue test can only reach parts it can be sure have art, and it stops at a hair and a face. I want the list to come from GameServer.Server.MakeParts(sex), which yields (category, id) pairs. Then the text asset and the server's art can't disagree.

The names stay dummy ("part" plus an index), since only category and id matter here. I should check that MakeParts still gives three per kind, in ascending order with the default first. The test asserts list order as id - 2*step, id - step, id. It also expects face_id 20300202 after an eye colour is chosen, so the saved face id probably folds in the eye colour. The test should pin that value down.